The retrigger views need to list failed jobs and say which ones can be restarted, using the same rules as the restart validator, and do it efficiently against stored records. The job query filters must keep working with the renamed job-status and ALUS lock-status values.

Today `GetErrorCodeSupportedFilter` keeps a job when `(Status == JobStatus.Failed && code not in ErrorCodesNotSupportedByTheRetriggeringMechanism) == IsErrorCodeSupported`. `GetIsNotAlusLockedFilter` compares the radio's `AlusLockStatus` against `AlusLockStatus.Locked`. The enum members are probably being renamed elsewhere, to `JOB_STATUS_FAILED`, `JOB_STATUS_FAILED_TO_INITIALIZE` and `Alus`. The validator and the new database-side retrigger rules already use those names, and the rules cast `AlusLockStatus.Alus` to int to compare it with the device `LockId`. So these two filters must follow the rename or the project won't build.

This is a pure rename. The logic of both filters stays the same, including the nullable-flag comparison. The error-code filter still matches only plain failures, not failed-to-initialize, while the validator and the new eligibility rule accept both. That difference is left alone here but is worth a look. Any other uses of `JobStatus.Failed` or `AlusLockStatus.Locked` also need updating. Tests should pin `IsErrorCodeSupported` true and false for a failed job with an unsupported code, a supported code, and a non-failed job. They should also cover `IsNotAlusLocked` for an ALUS-locked radio and an unlocked one.